When the lowest speed is picked from the rows that passed filtering, the row returned can be a different row from the full time list that happens to have the same speed. The result should be the passing row that has that minimum speed, so its other values are correct.

Right now Minvalue is computed over RemainingData, the rows that survived filtering, taking the minimum of column columnsIndex1 and skipping rows too short to have it. The row is then looked up again with FirstOrDefault over time_list, the unfiltered list. If an earlier row in time_list has the same speed but was filtered out, that row wins. The values taken from resultTargetDataList for ResultTargetData then come from a row that did not pass.

The smallest fix is to do the lookup on RemainingData, the same collection the minimum came from. The same row-length guard and equality test still apply, and the first match is still taken. Because Minvalue is drawn from that set, a non-null minimum always has a match there. The null case still gives a null list. A test should build a time_list where a rejected row comes before a passing row with equal speed but different other columns, and check that the passing row's values are returned.